Some local variables in the core processing and helper code have unclear names, such as `imsi` in the `%%For:` user-name extraction and `userNamex`, `passwordx` and `domainx` in the impersonation setup. Rename them to say what they hold so the code is easier to read and maintain, with behaviour left unchanged.

The user-name extraction skips past the "%%For: " marker. It takes the rest of `postScriptContent` with `StringHelper.Right` and stores it in `imsi`. Then it cuts at the first '\n', or keeps the whole remainder when there is none, and trims a trailing '\r'. The name `imsi` gives no hint that it holds the text following the marker, so I'm renaming it to `textAfterFor`. The substring logic, the `endIndex < 0` fallback and the `TrimEnd('\r')` stay as they are.

The impersonation helper's `userNamex`/`passwordx`/`domainx` get the same treatment as `impersonationUserName`, `impersonationPassword` and `impersonationDomain`. The `x` suffix there probably only served to avoid clashing with the existing `userName` parameter, which the log call still uses. The new prefixed names avoid that clash and make clear they come from settings. The argument order to `Impersonate` (user, domain, password) and the logged fields stay the same, and the password is still kept out of the log. Because behaviour doesn't change, any tests for extracting the `%%For:` value, such as ones covering a trailing CRLF or no newline at all, should still pass unchanged.